The main form's login no longer works against the updated server library, whose user type and user-lookup call have changed. After a successful password check, the right user record should load again, so signing in and the later permission checks behave as before.

Right now `currentuser` starts out as `null`. After `ConfirmPassword` succeeds, the code calls `PullCurrentUserData` with a bare filter, `Username='...'`, and escapes apostrophes by doubling them. The server library has moved on. Elsewhere in the project, records like `SerialNumbers` are built with `default(...)`, so `Users` is probably a value type as well, and `null` no longer fits it. `PullCurrentUserData` also appears to take the whole clause now, not a fragment it wraps itself. Without that, the lookup would produce a malformed query.

So I'll start `currentuser` at `default(Users)` and pass the filter with its own leading " WHERE ". The apostrophe doubling stays exactly as it is. I still need to find any places that compare `currentuser` to `null`, because with a default value those checks would quietly change meaning. A test should log in with a username containing an apostrophe and confirm that the matching record loads with the expected `SecurityClearance`.